The ODMA wrapper calls across the add-in decide success by comparing return values to a bare 0. Examples are documentOpen in the drawing-compare flow, xref and sheet handling, odmaDocumentGetInfo, odmaFolderGetInfo and DocumentUpdateLocalCopy. That magic number hides what the check means and is easy to get wrong. Every success check should be expressed against the client's named success code, with no change in behaviour.

In the drawing-compare code, documentOpen is called first with DOCUMENTOPEN_Default. If it fails, it is retried with DOCUMENTOPEN_ReadOnly, and if that retry succeeds the file at path1 is also marked read-only. Both attempts treat a return of 0 as success. The same literal appears in the xref updater, the titleblock updater, the sheet-set helpers and the folder lookup, and DocumentUpdateLocalCopy is tested with != 0. Nothing says that 0 is the client's success code. A reader has to know the convention, and a future helper that returns an enum would not compare cleanly against a literal.

I'm switching each comparison to odmaClient.ErrorCodes.ODMACL_Success rather than wrapping the calls in a bool-returning helper. That keeps the call sites and the fallback structure as they are, and it keeps the edit mechanical. The NativeMethods declarations probably need their return types to match ErrorCodes so the comparison compiles; I still need to check that. ODMACL_Success must equal 0, or the default-then-read-only fallback and the update-failure logging would change behaviour. A test should pin down that ODMACL_Success has value 0, that a 0 return still sets CompareResultFilePath on the first attempt, and that a nonzero return still falls through to the read-only retry.